Every probe driver's read method returns bare integers: 0 for success, 1 when the probe isn't connected, 2 for bad or failed data. Readers and callers have to guess or recall what these numbers mean. The status meanings should be named so the code explains itself.

This read method averages several Minolta readings into xyY. It returns 2 when a measurement throws, both in the inner catch that prints e.Message and in the outer catch that prints "Minolta probe error::". It returns 0 after the sums are divided by average_number. Other drivers share the same contract: one comment spells it out as 0 OK, 1 not connected, 2 SDK call failed or threw. A caller compares against these literals (result != 0). Because the meaning lives only in comments and memory, it is easy to mix up 1 and 2.

I want named int constants, ProbeStatus.OK, NO_PROBE and ILLEGAL_DATA. I am choosing constants over an enum because read is declared to return int, and callers store and compare the result as int. The values stay 0, 1 and 2, so behavior doesn't change. I need to apply this to every driver and to the comparisons in the wrapper. A test should check that each failure path still yields the same number as before.